The car-select icon loop still depends on the Boo runtime just to coerce each child into a Transform. The scripts are being weaned off Boo.Lang, so this code should stop needing that library. Icon textures must keep updating exactly as before.

In car_select, the loop walks the children of GUI/icons through UnityRuntimeServices.GetEnumerator. Each e.Current goes through Boo.Lang.Runtime.RuntimeServices.Coerce to become a Transform. The icon's GUITexture then gets textureCar[carIndex].carTexture[i]. Enumerating a Transform yields its child Transforms, so e.Current is already a Transform. The Coerce call adds nothing except a dependency on the Boo runtime. The other scripts are dropping their `using Boo.Lang`, and carRepair its Coerce call, and this one has to follow, or it keeps the library referenced.

A plain cast, (UnityEngine.Transform)e.Current, is enough and stays type-checked. If the element were ever something else, it would throw instead of quietly converting, and I prefer that. UnityRuntimeServices.Update and the i++ counter stay as they are. After this I still need to search the project for any other Boo references. A check should confirm that each icon under GUI/icons shows the right car texture by index after selection.